Two problems show up around the stage serial handling and firmware download. Each time the window is shown again while the serial port is connected, the read callbacks (zero point, long and short distance, filter profile and stroke, serial number, firmware version, heating version) fire one extra time, so values and logs come through repeatedly. Separately, downloading a very small firmware file hangs forever at the cosmetic progress step for both download stages. Callbacks should fire exactly once per event however often the window is shown, and small firmware files should finish the progress step normally.

In the handler that runs when the window's visibility changes, if Visible is true and the serial port reports an open status, the code attaches eight handlers to m_Serial.m_Delegate with +=. Nothing removes them first, so every hide-and-show cycle while connected adds another copy of each. A multicast delegate then calls ReadStageZeroPoint, ReadLongDistance and the rest once per copy. The cleanest fix that keeps the existing structure is to unsubscribe each of the same eight handlers with -= right before subscribing. Removing a handler that isn't attached does nothing, so the first show is unaffected, and later shows end up with exactly one subscription. I prefer this to a boolean "already subscribed" flag because the flag would have to be kept in step with any other place that detaches these handlers, and I'd need to check whether such a place exists. Unsubscribing before subscribing stays correct either way.

The second problem is in the fake progress loops for the two download stages. Each loop sleeps 250 ms and adds nMaxSize / 25 to nProgressPercent until it reaches nMaxSize. nMaxSize probably comes from the firmware line count, since waitting is fileContent.Count. With integer division, any nMaxSize from 1 to 24 gives a step of 0. The loop condition stays true, so the thread spins forever, sleeping and posting the same progress value. The comment only covers the empty-file case, where the loop is skipped.

For the loop, I'll make the step at least 1 by using Math.Max(1, nMaxSize / 25). Large files still take the same number of ticks as before, small files finish in nMaxSize ticks, and the existing clamp to nMaxSize stays. The same loop appears for download1 and download2 (steps 1/2 and 3/4 passed to ChangeProgressMessageStep), so both need the change. I'll also update the comment to mention the minimum step. I'm not switching to a fixed tick count with floating-point math, because the integer step form already matches how the rest of the method reports progress.

Tests should check that showing the window several times while connected leads to a single handler call for each serial event. For the progress loop, they should check that files of 0, 1, 24, 25 and a larger number of lines all end with nProgressPercent equal to nMaxSize. The 0 case should skip the loop, and the 1 to 24 cases should end after nMaxSize iterations.